When a campaign boss dies, its leftover copies are killed, but hostile damage zones such as the rifts it spawns in phase 3 stay active. They keep hurting the Hero after the fight and can block the way to the exit portal. When the boss falls, the arena should be fully clear of hostile hazards.

In the boss-defeat branch, the code drops loot, sets bossDefeated, unseals the arena, shakes the screen, shows the toast, and then kills every other foe with a huge TakeDamage call so no orphaned copies are left. The zones list is never touched. Any hostile DamageZone, such as a "rift" the boss made in its low-HP phase, keeps running after the boss dies and can damage the Hero or sit on the path to the portal.

My fix is to walk zones right after the foe sweep and call Expire on every non-null zone with hostile set. Non-hostile zones are left alone, so the Hero's own effects stay. I use Expire rather than removing zones from the list inside the loop. That should let the normal zone update clean them up without changing the collection mid-iteration, though I still need to confirm that Expire only marks the zone. A test should spawn a boss, drop its HP low enough that a rift exists, kill it, advance the frames, and check that no hostile zone remains.